In the view model's value setter, the local that holds the value about to be written is named `oldValue`, but it actually holds the new, incoming value, or the clamped Age. Readers misread the setter as comparing against or restoring a previous value. Rename it so the setter says what it does, with no change in behaviour.

Today the setter copies `value` into a local called `oldValue`. It uses that local to format `Item.SampleName` for the SampleName column, and for Age it overwrites the local with a clamped integer, capped at `MaxMinValueConsts.AgeMax`. Finally it passes the local through `FieldDef.AsString` into `Item.Sample.Properties.Set(Name, ...)`. Nothing ever reads a prior property value, so the name is simply wrong. The comment above the declaration already says it "holds the value to store". I'll rename it `storedValue` to match that comment rather than rewrite the comment to fit the name.

This is a pure rename inside one setter. I need to change all four places: the declaration, the SampleName format, the Age reassignment and the `Properties.Set` call. The local is block-scoped, so nothing outside the file depends on it. `AutoCompeleteColItemsSourceCreator` still receives the raw `value`, not the local, and I'm leaving that as it is. No new test is needed beyond the existing behaviour checks: setting Age above `AgeMax` still stores the clamped value, and SampleName still gets the formatted input.